The master list in the options form shows list names in whatever order `Directory.GetFiles` returns the files, so the order can differ between machines and file systems and looks random to users. The master names should appear alphabetically, ignoring case, so that "Home", "M" and "trip" are listed in that order. The tests should check the real displayed order, not sort it themselves and hide the problem.

`_MakeForm` fills `_LB_Master` by looping over `IO.Directory.GetFiles(_MyPass, "EldeNor_List_*.txt")` and taking each name from `Substring(13)` of the file name without extension. Nothing sorts that array, so the list box order is whatever the directory enumeration gives. The test helper `_Masters()` then calls `OrderBy(Function(N) N)` before comparing, which hides the ordering entirely. I'll sort the file paths in the loop with `OrderBy(..., StringComparer.OrdinalIgnoreCase)`. Sorting full paths is fine because every entry shares the same directory and the `EldeNor_List_` prefix, so the order comes down to the master name. I use ordinal ignore-case rather than a culture-aware comparer so the result does not depend on the machine's locale. The list box's own `Sorted` property would be another route, but it would also reorder entries added later through `_B_AddM`, and I want to change only how the list is rebuilt from files.

For the test, I drop the sort in `_Masters()` so it returns the items as shown. To make case-insensitivity visible, I rename the added master from "Trip" to "trip". A case-sensitive ordinal sort would also put "trip" after "Home" and "M", so the expected {"Home", "M", "trip"} after `_MakeForm` holds with or without ignore-case. The file check becomes `EldeNor_List_trip.txt`, and the saved selection `_SelMast = "trip"` must still come back selected. After deleting "M", the remaining order should be {"Home", "trip"}.